The test suite's comments and summaries still carry internal job codes such as J33, J34, J36 and J08 through J14. They label what each test covers, but a reader who doesn't know that old numbering gets nothing from them. They also drift out of date as the work is reorganised. I want every test comment and class summary in the test project to describe its behaviour in plain words, with no job codes, so the tests read on their own. The code and assertions stay untouched: this is wording only.

The office tests, and the wharf, money, trade and market tests next to them, each open with a summary that lists the area under test with a code in brackets. In the office class that is "The trade office (J30 to J39)" and "the added cart carrier (J33)". Many test comments also begin with a prefix like "J34:", "J36:" or "J34 and J37:", followed by a plain sentence that already says what the test checks. The codes are a second label, private to whoever kept the job list. They add nothing the test name and the sentence don't already say, and they go stale if that list is renumbered.

The fix is to drop the codes, not translate them. I thought about replacing each code with a longer name for its feature. But the sentences after the prefixes already name the feature: "a brig's route changes", "the region's yard mends a holed hull", "setlevel 3 N sets Chronos". So I remove the prefix and capitalise the first word of what remains. For summaries I remove the bracketed code and keep the rest as it was, so "the office wharf (J37) and its sail yard (J38)" becomes "the office wharf and its sail yard".

There is one awkward case. In the money tests a comment starts with the command name "setlevel 3 N". Capitalising it would misquote the command, so that one keeps its lowercase start. Where a prefix named two jobs, like "J12 and J13:" or "J34 and J37:", the whole phrase goes, not just one code. Other references in the comments stay as they are: data file names such as supply.csv, houses.csv, office_fleet.csv, fleet.csv and wharves.csv, numbers like the 10% discount and the day's ten, and house numbers. Those point at real things, not at the job list. I'll sweep the remaining test files for any other J-number prefixes so none are missed.

No behaviour changes. The constants, Fact and Theory attributes, InlineData rows and assertions all stay exactly as they are, so no new test is needed. The check is that the suite builds and passes as before, and that a search of the test sources for the J-code pattern finds nothing.